The shared test helper that parses an API reply into a JObject is named `J`, which says nothing about what it does. There are also a couple of unclear test names, `DataRowCheck` and `BuildTests`. The test suite should read clearly, so readers understand each assertion without looking up the helper.

Each test file calls a statically imported helper `J(...)` on the string an Api_* method returns, then indexes `["data"]`, `["msg"]` or `["matta"]`. The cryptic one-letter name is used in almost every assertion, including the sensitive-word Exchange_Word test here. I'll rename it to `Reply`, which is what the value is: the parsed reply of an API call. The helper probably lives in the shared TestDb class, so I need to check that it is renamed in its definition too. Every call site in every test file has to move with it, or the build breaks.

While doing this I'm also fixing two other vague names. `DataRowCheck` becomes `AssertBookCounts`, because it asserts MNWords, MNVolumes and MNChapters for a book. `BuildTests` becomes `WritingFlowTests`. Behaviour must not change. The same assertions, with the same expected strings and msg codes, should still pass. That is the check that the rename was purely mechanical.